In a two-player match, fixing the last puzzle piece only marks the board complete and stops the hint on that player's side. The rival is never told, no one's win count changes, and the end screen is not opened by the game. Both players keep playing, and rematches carry no score. What is wanted: when one player finishes first, that player sees a congratulations screen with their win counted. The rival's board ends at once with a "you lost" screen and the same tally. Counts should add up across rematches.

Today GamePlay.MaintainOrder checks whether every piece in totalPiecesList is fixed. If so, it sets gameComplete, calls StopHint and hides the last-piece effect, and that is all. GameController already passes rematch messages through player custom properties and handles them in the properties-update callback. It also holds PlayerTotalWin, OtherPlayerTotalWin and GameCompleteMessage. Nothing updates these when a board is finished, and nothing tells the other client.

I'll give GameController one method that ends the match for either outcome. It sets gameComplete and stops the hint. On a win it increments PlayerTotalWin and publishes that count under a new finish key on the local player's properties. On a loss it increments OtherPlayerTotalWin. It then sets GameCompleteMessage from the locale ids txt_congratulations or txt_youLost and spawns the GameCompleteScreen through StackManager. MaintainOrder then only hides its effect and calls this method with won true. This keeps the networking in the controller next to the rematch key rather than scattering Photon calls through GamePlay.

The receiving side reacts only to a remote player's change that contains the finish key. It also requires GamePlay.Instance to be non-null and gameComplete still false. That guard matters: if both finish close together, the one who already completed locally must not also be marked as having lost. I send the win count rather than a bare flag. The value then changes on every match, so the property update still fires after a rematch, where a repeated value might not.

The tests should cover two things. Fixing every piece should set the property to 1 and show "Congratulations!" with 1 to 0. A rival finish should show "You lost!" with 0 to 1, and after a rematch the rival's count should read 2.